When an MBTrading account is loaded into the cache, its MMRUsed value comes back as the account's MMR multiplier rather than the margin actually in use. Anything that reads used margin gets a wrong figure. The account should report its real MMRUsed, and a test should guard this.

In DalriRia, the account mapping fills each property from the COM account object by name. MMRUsed is read from the "MMRMultiplier" property, which is a copy-paste slip from the line just above it. As a result, MMRUsed always mirrors MMRMultiplier. The fix is to read "MMRUsed" instead. I'll check the other fields in that initializer for the same kind of slip. Changing only the lookup name keeps the cast to double and the Utils.GetProperty pattern consistent with the rest.

For the test, the existing MBTrading flow already waits for demo1 to reach MultiDataCache before it places an order. That is the right point to assert that ((IMBTAccount)account).MMRUsed equals 0, since no position has been opened yet. This only separates the two fields if the demo account's multiplier is nonzero, which is probably true but worth confirming. Otherwise the assertion would pass even against the bug.